The password-change debug log prints a URL that looks like it carries oldpassword and newpassword query parameters. It shows only masked placeholders, but the real request sends the passwords in the form body. The logged line should match the URL that is actually requested, without the fake password parameters.

Right now the coroutine in passwordChange builds a WWWForm carrying the new password (and probably the old one too, in earlier lines) and posts it to Fun_Change_Password with only retailerid in the query string. The Debug.Log after it, though, appends "&oldpassword=***" and "&newpassword=***". Those parameters are never in the request. Anyone reading the logs is led to think the passwords travel in the URL, and the masked text adds noise without telling them anything. I'll reduce the log to the base URL plus loginID.logedId.

I'm keeping the log rather than deleting it, because the retailer id is still useful when debugging. The request itself is untouched; it still escapes logedId and falls back to an empty string when it is null. The logged id is not escaped and has no null fallback. That is a small difference from the request, but concatenating a null just gives an empty string. The loginID and loginPanel login coroutines log "&password=***" in the same way and get the same trim. A check should confirm that the logged string no longer contains "password".